The image preview and item-image panels no longer build against the shared helpers. The full-screen viewer, the image open and save dialogs, the save-to-disk helper, the success message and the webcam capture now have different parameter names and order, and the capture returns a different result with renamed method choices. Every button on these panels should compile and behave as before: full screen shows the title, saving offers only the image's own format, loading picks one file, and a device with an empty Tag opens the capture dialog while any other device opens its video source directly.

Today the panel's click handlers call the helpers with named arguments that no longer exist. The full-screen buttons pass associatedImage, title and owner to frmImageView.ShowImageFullScreen. The save button passes suggestFileName, fileExtensionFormat, suggestFileExtensionFormat, initialSpecialFolder, checkFileExists, defaultExt and owner to BrowseForFiles_Save_Image. The load button passes selectFileTitle, showImageInformSupport and owner to BrowseForFiles_Open_Image. ShowSuccessMessage is called with title and messageText, and SaveImageToDisk with itmTitle and showSuccessMessage. The webcam handler deconstructs a four-part tuple from MyWebCam.CaptureImage and selects CaptureDialog or CaptureOpenVideo. None of this matches the helpers as they stand now, so the file fails to compile.

The cause is only a signature drift, so I want the smallest fix that keeps behaviour. Where the helper takes the same values in a plain order, I switch to positional arguments. That applies to ShowSuccessMessage (title, then text) and to SaveImageToDisk (form, image, item title, then the flag for showing success). For the two file dialogs I keep named arguments, because they have many optional slots and names make the intent readable. That means FileName, TargetFileFormat, DefaultFileFormat, InitialDirectory, CheckFileExists and FrmOwner for save, and Title and FrmOwner for open. The save dialog still gets only the image's RawFormat, which the comment above it promises.

Two of the old arguments have no counterpart: defaultExt on save and showImageInformSupport on open. I drop them rather than invent a replacement. I still need to check what BrowseForFiles_Save_Image does about the default extension now. The saved path goes straight to imgToSave.Save, and a missing extension there would be a visible regression. I also need to check whether the open dialog still lists the supported image formats on its own.

ShowImageFullScreen now takes the image first, then a second value I pass as null, then the owner form, then the title. I still need to look at what that second parameter is. Passing null should mean "not used" here, because both call sites only ever had an in-memory image. The title stays null-tolerant via the ?. on the label.

For the webcam, the mapping is the delicate part. An empty Tag used to mean the capture dialog and now maps to enCaptureMethod.API. A non-empty Tag used to mean opening the video source directly and now maps to AForge. The Tag string is still passed through. The result becomes a two-part tuple, and I name the flag capOk. As before, the handler ignores the returned values and relies on CaptureImage putting the frame into pnlItmInfAx_PctItmImage, which it receives. I should confirm that CaptureImage still does that. The comment above the call describes the empty-Tag rule and stays accurate. curDevice can be null when no sub-item is checked, and that is untouched here.

There is nothing else to change in this file beyond these call sites. Other files are changing alongside, and those may hold the new helper signatures. A test should pin down a few things. The file builds. The full-screen buttons open the viewer with the label text as title and the panel's form as owner. The save dialog offers only the preview image's RawFormat, and cancelling saves nothing. Picking a file on load sets a single path. A device with an empty Tag goes through the API path and any other Tag through AForge.